On the guestbook reply page, anyone can post a reply to any guestbook message just by passing its id, even visitors who are not logged in. Only the owner of the guestbook holding that message should be able to save a reply to it.

Right now Submit1_ServerClick parses the id from Request and runs an update on ly that sets ly_reply and reply_time for that id. Nothing checks who is asking. Both a different member and an anonymous browser can overwrite the reply. The cause is twofold. The handler never requires a login, and the update statement keys only on id, not on the owning username.

I'll call Level.GetLoginInfo() at the top of the handler so a session is required. Then I'll narrow the update's where clause with the session username, matching the guestbook's username column. A separate lookup with an early return would cost an extra query and leave a gap between the check and the write, while the where clause enforces ownership in the same statement. If the id belongs to someone else, the update simply touches no rows and the reload script still runs. The sms and login pages are getting similar owner checks. The test should seed a message for one user, try replying as another member and as a guest, and assert that ly_reply stays empty.